In the Excel export handler, the save-file dialog sits in a local named `win`. The name suggests a window and reads poorly next to the later use of its file name as the export path. The local should get a name that says what it is, with no change in how the export behaves.

Today the export handler finds the parent `GridViewMasked` and builds a `SaveFileDialog` in a local called `win`. It sets the xlsx filter, `AddExtension` and `RestoreDirectory`, shows the dialog and checks `HasValue && Value`. Later it assigns `win.FileName` to `metaData.ExportFilePath`. The problem is only readability. `win` hints at a window, so a reader has to go back to the declaration to learn that the path comes from a file dialog. This is part of a wider cleanup of vague names in the project, such as `ss`, `temp`, `_dic` and `_wbo`.

I'll rename the local to `dialog` and nothing more. The dialog's type and settings stay the same, as do the result check, the messages and the delay. No wrapper or helper is needed for a local used in one method. The name is local, so the only places to update are the declaration, the property setters, the `ShowDialog` call and the `FileName` read. It should still compile cleanly. No new test is needed beyond checking that an export still writes to the chosen path.